Tests that fake the connectors' HTTP API in-process can interfere with each other. They share a single process-wide interceptor, so when xUnit runs test classes in parallel, one test's fake can answer another test's calls. These tests should never run alongside any other test, so that their results stay reliable.

FakeApi plugs itself into Injected.ApiRequestInterceptor, a static, and sets it back to null on Dispose. xUnit runs test classes in parallel by default. So if two classes use FakeApi at the same moment, one can overwrite or clear the other's interceptor, and a test can also make real-looking calls while someone else's fake is active. The result is nondeterministic failures. I could serialize access with a lock inside FakeApi, but that only guards the swap and would not stop unrelated tests from seeing the interceptor. A collection with DisableParallelization = true makes the member classes run with nothing else beside them.

I'll put a Collection constant on FakeApi and define the collection next to it, which means pulling in Xunit. Every class that uses FakeApi has to carry [Collection(FakeApi.Collection)], starting with TwitterConnectorTests. The tests themselves stay the same, apart from one new assertion on created_at in TwitterConnectorTests.